The property panel's row tests are scattered across unrelated test classes. Each one builds the panel its own way: the drag-label test hand-attaches a DragChangeValue to a made-up image, and the typed-position test sits among pick-up tests. They should be checked in one place, against the rows as the editor's real set-up builds them, so they catch regressions in the shipped panel.

The drag-label test in this edit-mode class starts the editor. It then adds its own "dragImage" as a child of the TransShow/X row, attaches a DragChangeValue to it, wires in the row's slider and a blank cursor texture, and drags it by three units. So it exercises a component I assembled, not the label the editor ships. The typed-position test in the pick-up tests has the same problem, and it drives the input field through UiHost clicks and typing.

I'm moving PROP-3 into a new PropertyRowsTests class that loads the "main" scene through EditorScene.SetUp under the ServerFixture and clears the undo history. It goes alongside PROP-2, PROP-4 and the light and moving-head rows. There it should drag the row's real label with pointer events and assert three things: the slider moves by the mouse's travel, the drag ends, and undo restores the position. This test then simply leaves this file. The Start helper and the other tests here stay as they are.